In the touch panel view model, the brightness and volume percent setters store their scaled result in a local named "percent", but that value is a step on the 0..31 or 0..22 driver scale, not a percent. The misleading name invites unit mix-ups, so the local should be named for what it holds, with no change in behaviour.

Each percent setter takes a 0..100 value, divides by 100, multiplies by MAX_BRIGHTNESS_VALUE or MAX_VOLUME_VALUE, rounds, and casts to short. It then assigns the result to BrightnessValue or VolumeValue. The comments already describe the result as a point on the 0..31 and 0..22 scales, yet the local is called percent, which is the unit of the input. Anyone reading or extending these setters could easily pass the wrong unit somewhere. I am renaming the local to step in both setters. That matches what the comments say and keeps it apart from the incoming value.

This is a rename of a local and nothing else. The arithmetic, the rounding, the missing clamp above 100 that the comment mentions, and the side effects of assigning VolumeValue (write-back and beep after construction) all stay exactly as they are. Nothing outside the setters refers to a local, so nothing else needs to change. Existing tests should still pass, for example 50 giving 11 for volume and 10 giving 3 for brightness.